The API call builders for resources, roles, users and similar entities use a verbose pattern: GetAll and Create store the builder result in a local variable and then return it. This is noise that makes the builders inconsistent and harder to scan. The methods should read as simple direct returns, with no change in behaviour.

In RessourceApiCallBuilder, GetAll builds a ResponseApiCall<RessourceResponse> through NewResponseCall with HttpMethod.Get, and Create builds a FullApiCall<RessourceRequest, RessourceResponse> through NewFullCall<RessourceRequest> with HttpMethod.Post and the data. Each one assigns the result to a local named call and returns it right away. Nothing else touches the local, so it is only ceremony. The same two-step form shows up in the other API call builders, sometimes as a typed local and sometimes as a var local named apiCall or api.

The fix is to return the factory call directly and keep the exact arguments, so each method becomes one statement and the return types stay as they are. The method signatures stay the same, and so does whatever NewResponseCall and NewFullCall produce. I'm applying this across all the builders at once for consistency. Methods that already do more work, such as GetAllByApplication and Update, are left as they are. Existing tests on the built calls should still pass unchanged.